The MigraDoc report code that builds page headers and footers from the user's personalization settings, and that parses HTML report templates, no longer compiles. It still calls members of the header/footer, personalization, converter, image, localization and replacer types under names that those types no longer offer. The neighbouring report code is being moved to the current names at the same time. This file needs to build against the current APIs while keeping its behaviour: column placement, date format, automatic ElementID, logo handling and the choice between file and localized template.

Today this file fills a header or footer in a fixed way. It resets the header or footer, sets the font, border colour and border thickness, and creates three columns. It then walks the personalization list. Each item goes into column 0, 1 or 2 according to its alignment, but only if its location matches the current pass. Strings, dates and non-empty byte arrays are written into the column. Afterwards it aligns the paragraphs in each column. The template method sets a base path from the part of the file path before the first backslash. It then reads either the file or the localizator, parses, and clears the replacer. Both methods catch any exception and show it in a message box.

The cause is plain renaming. The header and footer types now expose CreateHeader/CreateFooter, BorderWidth, Count and AddText. Personalization items now use Align, Placement, Item and IsDefault, and the list comes from Personalization.GetData() instead of a cast. The date converter takes FormatType. Images go through ImageStore.PutImage. Font setup is InitializeSystemFont(ResourceStore.FontArial). The callback parser's path is pathToTemplate. The localizator reports UseLocalizationFiles, and the replacer has RestoreRemovedStrings. The sibling reporter code is moving to these same names, so I follow them rather than adding shims or extension methods that keep the old names alive. A shim would hide the drift and leave two vocabularies in the reporting code. The string tables also move. Properties.Strings.Error and ReportParsingError become BraveRex.Properties.Resources.Error. The usings for the BindableObject alias and Controls.Viewers go, since nothing here needs them any more.

A few swaps are not purely names, and I want to check those before calling this done. The old check for localization was whether lc.GetKeys() was empty. The new one is !lc.UseLocalizationFiles. These agree only if that flag is true exactly when keys exist, so I need to look at how the localizator sets it. Otherwise a template could be read from the wrong source. Next, curReplacer.Clear() becomes RestoreRemovedStrings(). The comment above it still speaks of clearing, which probably needs rewording once I confirm what the method does. There is also the column change: assigning through the indexer could overwrite a key, while AddText may append. Personalization keys should be unique within a list, but it is worth confirming.

CreateHeader and CreateFooter must still replace any earlier header or footer. The comment promises that a second call does not add three more columns. If either one keeps the old instance, the columns would pile up and Count would grow past three. The index loop that sets paragraph alignment would then reach columns the switch does not expect. The error text shown to users also changes. The parse failure message used a parsing-specific string as both its prefix and its caption. Now it uses the generic Error resource, so I accept a less specific caption in exchange for building.

The rest of the logic stays as it is. Unmatched alignments still fall to column 0. Items whose placement does not fit the current pass are still skipped. An automatic ElementID still yields to the saved text when ElementIDAutomatic is null. Empty byte arrays are still ignored, and a logo is added only when image registration reports success. The base path is set only when the first backslash is past index 0.

A test should build a personalization list with one string item for each alignment and a date. It should also include an ElementID marked default, plus a logo. The test should then check that the header has exactly three columns, even after a second call. Items should land in columns 0, 1 and 2. The date should read like 05.03.2024, and ElementIDAutomatic should replace the saved text. The logo should appear only when the image store accepts it. Separately, it should parse a template with and without localization files, to pin down which source is read.